When a device has no stored hard-disk profiles, the app shows a default profile with ID 0, but that profile only exists in memory and is never saved to the device. The default should be stored right away, so the device's profile IDs stay 0 through n-1.

In both places where I load profiles with GetHardDiskProfile, an empty collection gets one default ProfileParam(0) with SetDefaultParam, and that profile is added only to the local _obsc before being cloned into obscProfiles. Nothing writes it back to the device, so the device still holds zero profiles while the UI lists one at ID 0. Later operations that assume stored IDs run contiguously from 0 can then go out of step, for example adding a profile that gets ID 1 while slot 0 was never written.

The fix is to call BackupHarddiskProfile(0, profile) immediately after creating the default, in both branches: the one using currentProduct and the one using Global.currentProduct. I'd rather write it at the point of creation than defer it to some later save, because the invariant should hold as soon as the list is shown. The comment should state this too. A test should start with an empty device, load profiles, and then check that a profile with ID 0 is stored and that a reload finds one entry instead of making another default.